A fight should be lost as soon as the base's HP reaches zero, but today the game keeps playing at exactly zero HP and only ends once a hit takes HP below zero. A base with no HP left should lose and show the discount offer.

The fight test drives the base through several HP levels, checks the star count at each, then deals one more hit through GameManager.OnHit. Right now that hit has to be 34 before IsGamePlaying turns false. That means the lose check in the HP handling probably uses a strict "below zero" comparison, so a hit that leaves exactly zero HP does not end the game. I would rather fix that comparison so zero counts as a loss than keep tuning test damage around the off-by-one. The test should pin the boundary: a hit of exactly 33 ends the game, and after the wait the Tb panel shows BuyBtn. I'll rename the test so it describes losing at zero.

I also need to check that the star calculation gives a sensible result at zero HP, since zero now means a loss. Alongside this, ChapterSelect leaves uiBoss pointing at a boss it has already despawned, and HandleBoss can spawn a new preview while an old one is still up. So I'll null the reference after each despawn and clear any existing boss at the start of HandleBoss.